When a background with several layers is loaded and one layer's image file is missing, the layer is pointed at a temporary file. The background's saved parameters are then regenerated at that point, which can leave out layers that come later in the list. Loading should still account for every layer, however many files need remapping. Separately, adding a layer while nothing is selected appends it to the end of the list but selects the first entry. The user then edits the wrong layer. The new layer should be the one selected.

In the loading routine, the loop reads `cnt` layers. For each layer whose file does not exist, in either of the two file-path branches, it swaps `_filename` for `GeneralTool.GetTmpFilename(...)`. It then immediately sets `_bg.TypeID = 170` and rebuilds `_bg.Parameters` through `setValues` on a fresh `ParameterParser`. At that moment `_layers` holds only the layers added so far, because `_layers.Add(lay)` happens at the end of each iteration and the current layer is not yet in it. `setValues` probably writes out the layer list, so the regenerated parameters would drop the current layer and everything after it. With several missing files, the regeneration would also run once per missing file.

I will record the fact in a local `remapped` flag declared before the loop and do the TypeID change and parameter rebuild once, after the loop, when `_layers` is complete. I keep the rebuild inside its own try/catch that swallows exceptions. Before, it sat inside the per-layer try blocks, so a failure there was silently ignored, and I don't want a failure in the rebuild to escape the load now. If no file is missing, nothing changes: the parameters and TypeID stay as loaded. Before settling this, I still need to check whether `setValues` reads any other state that is only set later in loading.

In the two add-layer handlers, the `selIndex == -1` branch appends via `_layers.Add` and `_layerList.Items.Add`, then selects index 0. That happens to be correct only for an empty list. Selecting `_layerList.Items.Count - 1` selects the layer just appended. The insert-after-selection branch is left alone. A test should load a background with a missing file in a middle layer and check that the regenerated parameters contain all layers. It should also add a layer to a non-empty list with no selection and check that the last item is selected.